The update-check dialog's code is harder to read than it should be. The background thread that fetches the update feed is named as if it checked a camera. The close handler is guarded by a null check that adds nothing. Each cross-thread label update declares a throwaway, misspelled MethodInvoker local only so an anonymous method can be passed to Invoke. I want this tidied, together with similar leftovers in the program entry point and the notification tooltip code, so that it reads plainly. Behaviour must stay exactly the same.

In the update form, the worker thread that runs vCheckUpdateVersion is stored in a local called cameraCheck, which misleads anyone reading it. The close path assigns closeCheckupdate only inside an "if null" check. The delegate body is always the same: Dispose the form, then call Application.Exit. So assigning it directly each time gives the same result whether or not the check passes. In three places the code writes `MethodInvoker CloseChekcUpdateVresion = null;` and then calls `lbCurrentVersion.Invoke(CloseChekcUpdateVresion = delegate {...})`. That assignment exists only because Invoke takes a plain Delegate, and an anonymous method needs a concrete delegate type before the compiler accepts it.

The direct fix is to rename the thread local to updateCheck, drop the null guard, and cast the anonymous method with `(MethodInvoker)delegate`. The cast gives the type without a dead variable. I could instead pull the label updates into named methods, but that spreads the logic out for no gain here. The cast keeps each UI update next to its InvokeRequired branch. I am not changing the order in the close path: Dispose and Exit still come before the download page opens, as the existing comment describes.

The same sweep covers other files. In the program entry point I remove an unused `System.Version vs`, inline the mutex name string into the Mutex constructor, and drop the trailing `return` statements in the try/catch blocks. In the tooltip handler, `action` is a local that starts as null, so its null guard goes too. A check should confirm that the version labels still update on the UI thread, both when the feed is found and when it is not, and that closing still disposes the form and exits.